JSON responses from these service methods come back malformed whenever a value contains a backslash or a quote. An escaped quote loses its backslash and breaks the string, and Windows paths lose their separators. Clients need valid JSON that still shows ampersands as literal characters.

Right now each method serializes its list of dictionaries with JavaScriptSerializer and then strips every backslash from the result, passing string.Empty to Replace. That was probably done so that an "&" encoded by the serializer as \u0026 would not reach clients in escaped form. But it also strips the backslash from \" inside values, which ends the string early, and both backslashes from \\, which leaves no backslash at all. Any stored text with quotes therefore yields invalid JSON. I'll replace only the exact \u0026 sequence with "&". That keeps the readable ampersands and leaves every real JSON escape alone.

Wherever a call chain also rewrites "u003c" and "u003e", those patterns need the backslash too. Once backslashes stay in the output, a bare "u003c" would leave a stray "\<" behind. The same blanket replace appears in the other service classes, so I'll update all of them together.

A test should serialize a value holding a quote, a backslash and an ampersand, then check that the output parses back to the same value and contains a literal "&".